The test classes for the pet, quest, city, upgrade, garden and common-UI panels each keep their own copies of the same scene-building and messaging helpers. These include making a child object or label, adding a script with inspector fields set before Awake, and pushing a message. The copies have begun to drift apart. I want one shared set that every test class uses, so a fix made once reaches all of them.

In the pet test class, Child makes a named GameObject under a parent and Label adds a UILabel to it. Add deactivates the object, adds the component, runs the inspector callback and then sets the object active. The quest and common-UI classes hold the same three helpers. City and upgrade use a variant of Add that restores the object's previous activeSelf and does not force it on. Garden's Push passes null when the body is null, while the others always serialize. Upgrade and garden also repeat the same connect-and-poll loop against a Server. The copies are nearly identical, which is why they drift.

I am moving all of these into one static class and importing it with a using static directive in each file. Call sites keep their short names this way, and the pet tests themselves stay as they are. The shared Add probably needs the restoring variant. That matches the forcing variant whenever the object starts active, which is probably the case in the pet tests, but this still needs a check. The shared Push probably needs garden's null handling. The pet panel tests should still build their objects and pass unchanged.